The settings form has a method that enables or disables the fixed-port fields: the WAN and PC IP address boxes and the SIP, voice and video port boxes, plus their labels. It keeps that state in a local called isUpnpEnable. That name says the opposite of what the value means. It is true only when UPnP is switched off in favour of fixed ports. Anyone reading or changing this code is likely to misread the condition. The local should have a name that matches its meaning, and the form's behaviour should stay exactly as it is.

Right now the method reads UpnpRadioBoxDisable.Checked into a bool named isUpnpEnable. It forces that bool to false when UpnpCheckBox is unchecked, then assigns it to Enabled on every WAN/PC IP and port text box and label. The comment above it already says the fields are editable only when the box is checked and the Disable radio is selected, which is when UpnpType is FixedPort. So the value is really "fixed port mode is active", the reverse of what isUpnpEnable suggests. A future edit could easily negate it "to fix" the apparent mismatch, or copy the name elsewhere with the wrong meaning.

I'll rename the local to isFixedPort, which lines up with the FixedPort wording in the comment. I considered inverting the value so the old name became truthful, setting it from the Enable radio and negating it at each assignment. That adds logic and a chance of error to sixteen assignments for no gain. A pure rename keeps the computation identical. The unchecked-box override still wins over the radio, and the later radio handling, which follows the check box alone, is untouched. This fits a wider naming cleanup in the project: ConnectionId and n become connectionId, IntQueue becomes InitQueue, dirPath becomes filePath for a file name, and the Rtpecv typo becomes RtpRecv. All of these are behaviour-neutral.

Nothing outside the method refers to the local, so no other site needs updating. I just have to catch every occurrence inside it so it still compiles. For verification, one check should pin down that the fields are enabled only with the check box on and the Disable radio selected. With the check box off, they stay disabled whatever the radio shows. With the Enable radio selected, they stay disabled too. The same check should confirm the radios still follow the check box alone.